The hover scale effect on buttons jumps when the pointer enters and leaves quickly. The enter and exit tweens are built once and replayed, but each replay starts from whatever scale the target had when that tween first ran, not from its current scale. The button visibly snaps before animating. Each hover change should animate smoothly from the button's present scale toward the enter or exit scale.

Today `OnPointerEnter` and `OnPointerExit` lazily build a `DOScale` tween with `SetAutoKill(false).Pause()` and call `Restart()` on every event. DOTween records a tween's start value once, when it first starts up, so every `Restart()` rewinds to that original scale. If the pointer leaves halfway through the enter animation, the exit tween first snaps the target back to its old recorded start, then animates. The same stale-start problem affects the reused background colour tween in `EventUIHelper`, so that needs the same treatment.

I could kill the tween and build a new one on every event, but that throws away the build-once reuse the class describes. Instead, just before each `Restart()`, I set the start value to `Target.localScale`. `ChangeStartValue` exists on `Tweener`, not on the base `Tween`, so the two fields have to be typed `Tweener`. `DOScale` already returns one. The first event on a freshly built tween should behave as before. A test should hover, exit partway through the enter animation, and check that the scale keeps going from its current value with no jump. It should also check that repeated enter and exit cycles still end at `EnterScale` and `ExitScale`.